The Symmetry lookup in the licensing manager misbehaves in two ways. If the multimax ini file exists but has no DatabaseInstance entry, for example only a Server line, the lookup fails with a URI parsing error. It should simply report that Symmetry is not installed, as it already does when there is no ini file or registry key. Separately, the registry key opened to read the Multimax settings is never released. The lookup should handle an incomplete ini file cleanly and release every handle it opens, so repeated lookups do not leak resources.

The registry reader opens SOFTWARE\WOW6432Node\Group4\Multimax\Multimax with OpenSubKey and holds the RegistryKey in a local. It never disposes that key. When the key exists, it logs every value and parses DatabaseInstance into a host: the text before the first comma, or the Host of a Uri built by putting "http://" in front of the value. When the key is missing, it logs "Symmetry is not exist." and returns an empty string. The parsing is fine. The only problem is the undisposed key. I'll wrap it in a using block and keep the null check and both log messages as they are, so callers see no difference. A try/finally with an explicit Dispose would also work, but using is shorter and matches how the other reader and the ServiceController code are being handled.

The ini path has a real bug. It reads a value, dbInst, and applies the same three-way parse. The final else branch builds a Uri from "http://" plus dbInst no matter what dbInst is. When the ini file has no DatabaseInstance entry, dbInst is probably an empty string. That makes the string just "http://", which Uri rejects with a UriFormatException. The lookup then throws instead of reporting that nothing was found.

I'll make that last branch run only when dbInst is not empty. When it is empty, rst keeps its initial value, probably "". That matches the registry path, where an absent value also gives an empty result. I considered wrapping the Uri construction in a try/catch. I decided against it, because it would also hide a DatabaseInstance value that is present but malformed, and that case deserves to surface. Guarding on the empty string fixes only the case that is known to be benign. A value made only of whitespace would still reach Uri. I'm leaving that as it is, since it is not the reported problem.

For tests, the important scenario is an ini file with a [multimax] section that has a Server entry but no DatabaseInstance. Clicking BTN_SymmetryFind with that file should still give "Symmetry is not installed" and must not throw. The test should delete the file afterwards so later steps start from a clean state. The existing registry case, DatabaseInstance set to "symmetry-db,1433", should still resolve to the host before the comma. The LicenseClientCS reader has the same registry code and needs the same using treatment. Its ini counterpart probably needs a look for the same empty-value issue.